The renderer records whether the GPU supports mesh shaders and work graphs, but the properties holding those results are called isFenceReady and isCommandAllocatorReady. The names suggest synchronization or allocator state, not capability flags. That misleads anyone reading the feature-detection code, the startup log statements, or the status-line logic that checks mesh shader availability. Someone could easily treat them as readiness checks. The wanted outcome is that the two capability properties carry names matching what they hold, in the same style as the existing DxrSupported and VrsSupported. Behaviour and logged values should stay exactly as they are.

Today the renderer has a set of private property wrappers around backing fields. DxrSupported wraps supportsDXR and VrsSupported wraps supportsVRS, but the mesh-shader and work-graph flags are exposed as isFenceReady (over supportsMeshShaders) and isCommandAllocatorReady (over supportsWorkGraphs). Initialization sets isCommandAllocatorReady from the Options21 WorkGraphsTier query, and only when the device was initialized at 12_2. It sets isFenceReady from Options7 MeshShaderTier, and falls back to false if either query throws. The flags are then logged, and the mesh flag gates a piece of the status line. The names have nothing to do with fences or command allocators, so the comments and code read as if they track object lifetime.

The fix is a pure rename of the two properties to MeshShadersSupported and WorkGraphsSupported, matching the existing *Supported convention. I'm keeping the wrapper properties rather than switching callers to the backing fields directly. The other capabilities already go through wrappers, and keeping one consistent access pattern is less disruptive. Every use has to change together. That covers the property declarations, the feature-detection assignments and their catch fallbacks, the comment explaining that the work-graph flag stays false, the log lines after detection and at the end of setup, the combined capability log in the other initialization path, and the MeshShaderEnabled check that builds the status line. I'll also search the project for any remaining references, since a missed one simply fails to compile.

Nothing about semantics should move. The work-graph flag is still reset to false before the guarded query. The mesh flag is still forced false when CheckFeatureSupport throws. The StringTable resources used in the log lines are unchanged. A test, if any, should pin down that on a device without mesh shaders or work graphs both properties read false. It should also check that the status line only includes the mesh-shader marker when the setting is enabled and support was detected.